In the geofence list panel, each fence's summary label (number, latitude, longitude, radius, entry and exit alarm states) can be clipped or poorly placed inside its 30-pixel row. The full line should always be visible and sit vertically centred on the left of its row.

When a fence row is built, the code appends a 30-pixel absolute RowStyle if needed and adds a Label to column 0. The Label currently has AutoSize off and Dock Fill, so it is stretched to the cell instead of sized to its text. Its default TopLeft text alignment pins the text to the top of the cell. A long Chinese summary with six-decimal coordinates can also be cut off when the cell is narrower than the text. That is the clipping and misplacement we see.

I'll switch AutoSize on and anchor the label Left only. In a TableLayoutPanel, anchoring to one side with no Top or Bottom centres the control vertically in the cell and keeps its natural width. The other option is to keep Dock Fill and set TextAlign to MiddleLeft. That fixes the vertical position but still clips long text, so I prefer AutoSize. The column sizing still needs checking so a wide label isn't cut by the column instead. A test should show a fence with a large radius rendering its whole line, centred in its row.